When a year is shown in the ICD-10 Explorer, the ICD Year menu works out its checkmarks by asking for the default year three times. Those calls could disagree, and they repeat work. The menu should be based on one consistent default year.

At the end of ShowYear, the checked state of mnuICDYearLast, mnuICDYearCurrent and mnuICDYearNext is set by comparing CurrYear with GetDefaultYear() minus one, GetDefaultYear() itself, and GetDefaultYear() plus one. That is three separate calls. If GetDefaultYear depends on the current date or on a setting, it could in principle return different values across those calls, for example around a year boundary. Then zero or two menu items might end up checked. The repeated calls are also redundant work.

I will call GetDefaultYear once at the start of ShowYear, keep the result in a local DefaultYear, and compare CurrYear against that one value in all three lines. Caching it in a field instead would risk going stale between calls to ShowYear, so a local is the right scope. Nothing else about the year loading or the title changes. A test should check that exactly one menu item is checked when CurrYear equals the default year or is one away from it, and that none is checked otherwise.